A chain completed while the level is fading out after reaching its target seems to end the level a second time and pay out twice. A chain made during the fade should still count, but the level should end only once. That bug needs a regression test.

Today the test helper Drag turns the x y pairs into a "click" or "drag" command using each tile's RealX and RealY plus 30. It runs that command at once and then runs "wait 4". So a test cannot play one move, then another, without the board settling in between. It also cannot work out a move's command while the tiles are still where they started. To hit the fade window, I need to build the second move's command before the first move runs, because the board shifts after it. Then I fire both back to back.

So I'll split the command building into its own method that returns the string, and keep Drag as that plus Run and the wait. Existing Drag callers keep the same behaviour. The test sets up a snake chain that reaches the target and a three-tile chain. It captures the short chain's command first, runs both, and waits. It then checks that coins equal 1000 plus both chains' rewards, paid only once.